When a new company is set up with the Access database type and a History.DAT file already exists in the chosen folder, that file is left unconnected. Existing history files should be connected the same way an existing MDF is attached, so prior history stays usable.

In FrmNewE, when DatabaseType is 1, the code checks whether Folder.Text plus "History.DAT" exists. Only when it is missing does it copy the startup-folder template through JRO.JetEngine's CompactDatabase. It then resets HistoryVer, calls HistoryUpdate, and loops on His_GeneralConnection(False) until HistoryVer becomes True. All of that connection work sits inside the not-exists branch. The result is that a folder which already holds a History.DAT gets no HistoryUpdate and no connection, which does not match how an existing MDF is attached and kept.

The fix is to keep the creation step conditional and move the HistoryVer reset, HistoryUpdate and retry loop after the End If, so they run in both cases. I'll add a comment that explains this. FrmNewA has the same block and needs the same change.

Tests should cover both cases, a folder with no History.DAT and one that already has it. In both, the connection loop should run and the existing file should not be overwritten. If the connection never succeeds, the loop still spins without end, just as it does today.